The business layer still refers to the old CellDe_ModelLayer namespace, but the shared models and enums now live under SelsaNor_ModelLayer. The warehouse channel class needs to use the renamed model layer, so the solution builds against one consistent namespace and the device-category check for accessories keeps working.

The warehouse channel, blCellDe_Warehouse, imports CellDe_ModelLayer and statically imports CellDe_ModelLayer.Enums. When it builds its projection it compares f.DeviceCategoryID to the fully qualified CellDe_ModelLayer.Enums.DeviceCategory.Accessories. If that case holds, it takes s.DeviceTypeID as DeviceCategoryType. Otherwise it uses 0. The model layer is being moved to SelsaNor_ModelLayer, with Enums as a static class, so every one of those references has to change. Files that now use SelsaNor_ModelLayer.Enums need the "using static" form rather than a plain namespace using. This file already uses that form, so only the name changes.

I'll swap both using directives and the fully qualified enum reference. I'll keep the fully qualified form instead of leaning on the static import. That keeps the edit small, and it avoids any clash with a DeviceCategoryType or DeviceCategory name elsewhere, since Enums also defines a DeviceCategoryType class. Accessories has the value 8 in the new enum. That value still needs checking against the old one so the condition behaves the same. I'm keeping the class and interface names that carry CellDe, because only the model-layer namespace is moving. A build of the whole solution is the real test here. Beyond that, a small check should confirm that an accessory row still gets its DeviceTypeID and that other categories get 0.